Two mockup file providers in the MockupImpl feature contain the same code for randomly picking files from the configured data folder. I want one shared implementation so the mockups stay consistent and a fix or tweak only has to happen once, with no change in behaviour.

Today `GetFiles` in `MockUpPhotometricFilesProvider` reads `_settings.RandomGenerator`. It lists the top-level files in `GetPathToDataFolder()` and draws a count with `rand.Next(MinItemCount, MaxItemCount + 1)`, so both bounds are inclusive. It then picks that many paths at random, and repeats are allowed. Another provider carries a line-for-line copy of this logic, which also tags each file as `FeatureMultimediaFile`.

I'll move the body into an internal static helper that takes the settings and the min and max counts. Both `GetFiles` methods then call it with the configured bounds, and the other file no longer needs `System.IO`. Passing the bounds explicitly leaves room for callers to use other limits later. One thing still needs a look: the file category the photometric loop assigns must match what the other provider set before, or its files change category.

Behaviour should otherwise stay the same, including the throws on an empty folder when at least one file is drawn, or when min is more than one greater than max. A test with a seeded `RandomGenerator` should show both providers return the same paths, count and category as before. The count should always land within the inclusive range.